The flower screen's bundle choices currently get their own standalone test in the loose-ends test class. That test repeats the whole chat-to-送花 walkthrough that the existing flower test already performs. The check that the hidden ChooseItem template never shows should live in the existing flower flow, and the duplicate should go.

The loose-ends class has a test, TheFlowerScreensBundleChoicesShowWithoutTheirTemplate. It logs Alice in, brings Bob in through SocialJobTests.Peer, opens the chat, clicks Bob's line and 送花, then opens the rose's bundles. Its only new assertion is that GameObject.Find on ChooseNumPanel/ChooseItem returns null. The flower test in this file already reaches the same state when it clicks RewardGrid and then ChooseGrid/9. So the loose-ends test spends a second session and a second peer to check one line.

I'll put that assertion right after the click on ChooseGrid/9, with a short comment that the bundles are copies of the hidden ChooseItem template. Then I'll delete the standalone test. I'll also drop the Flower constant, the AldaRix.GameEngine using, and the flower clause in the class summary. The assertion still pins that the template is not shown as an active object, and it sits next to the existing checks on SendBtn and the cost of 40.